The measurement mode selector on toys is inconsistent. The MeasurementMode enum has three overlapping "many passes" values (Multiple, Multi and MultiPass), and different parts of the code pick different ones. The view model offers and reports Multi, but the label helper only translates MultiPass, so the mode the user sees and picks is probably not labelled as intended. I want a single "many passes" mode used everywhere, so the selector, the current-mode flags and the displayed labels all agree.

Today the toy view model builds its mode list from Manual and Multi. CurrentMode returns Multi whenever Toy.NumberOfPasses is nonzero, InMultiMode compares against Multi, and OnUserChanged writes 2 passes when the chosen value is Multi and 0 otherwise. The localization helper, however, switches on Manual and MultiPass. So a Multi value probably drops into the default branch instead of getting Strings.Multi_Pass. The cause is simply that the enum carries three synonyms and nothing forces callers to agree on one.

I'll collapse the enum to Manual and Multiple and point every caller at Multiple: the view model's AvailableModes, the OnUserChanged comparison, CurrentMode and InMultiMode, plus the helper case that returns Strings.Multi_Pass. I could keep Multi as the survivor instead, but Multiple comes right after Manual, so its underlying value (1) doesn't change. That matters if any mode value is stored as an integer, though whether that happens still needs a look, as do any uses of the dropped Multi or MultiPass values elsewhere, which will stop compiling. While I'm in the helper, the ProjectionMode and ConnectionProtocol cases also need to use the current member names: PlanePerFeature, COM, WiredEthernet, Wireless and TCPIP.

The inference rule itself is unchanged: 0 is Manual, and any other pass count is Multiple. Tests should check that CurrentMode is Manual for 0 passes and Multiple for a nonzero count, that InMultiMode and InManualMode follow from that, that picking Multiple in Modes sets NumberOfPasses to 2 and picking Manual sets it to 0, and that the label for Multiple comes back as the Multi_Pass string rather than the default.